When I cycle the audio or subtitle track from the overlay, the choice is forgotten: after changing channel and coming back, or restarting, playback falls back to the default track. A track picked by hand should be remembered, so viewers don't have to pick it again every time.

Today the overlay's key handlers advance a track index. Subtitles wrap to 0 once they reach GetSubtitleTracksCount, and audio wraps to startTTrack once it reaches GetAudioTracksCount. The handlers then call tuner.SetSubtitleTrack or tuner.SetAudioTrack and show the returned message. The tuner probably calls these same setters itself when it tunes a channel and applies a track. So the setters can't tell a viewer's choice apart from an automatic one. If I made them always persist, every tune would rewrite the stored choice, probably the channel's .tv file or Settings.cf. That is churn at best, and at worst a default could overwrite the viewer's pick.

I'll add a boolean argument to both setters that the overlay passes as true, meaning "the user chose this, store it". Every other caller still needs checking so it passes false, or relies on a default. The tuner then has to restore the stored index on tune, guarding against an entry that has fewer tracks than the stored index. A test should press the track keys, tune away and back, and check that the same track is active and that the stored value is written.